The main window's log tab lists chat lines, but the player IDs in those lines go nowhere. The ID list window and the per-ID info window exist, yet nothing in the main window fills them or opens them, so a user cannot see which IDs and names have spoken this session. What is wanted: every new chat line that is displayed also counts toward its sender's ID. There should be a button on the log tab that opens the ID list. Double-clicking a message should open the info window for the player who sent it.

Right now, timer1_Tick in mainform reads lines through FileCheck2. It drops repeats with mb.Stack, adds each surviving line to messageList, and scrolls it to the end. userclass already models the IDs, a list of user2 that each carries an ID, Since, Counter and a UserData array of names. But mainform never creates a userclass, so IdlistForm.setData and idinfo.setParam have no data to show. The gap is wiring, plus the parsing that userclass needs to build records from raw log lines.

I'll keep one userclass field, uc, in mainform. I'll call uc.record(s) inside the same branch that adds the line to messageList. That way only lines that pass the repeat filter are counted, and the counts match what the user sees. I could also record before the filter, but then Counter would include lines the window hides. The record method splits on tabs and needs at least five fields with a numeric player ID in field 3. Lines without that are ignored, which covers system lines. It creates a user2 the first time an ID appears, with Since set to the time field. It then bumps Counter and puts a new name into the first empty UserData slot, dropping it if all slots are full. For the double-click, uc.find parses the selected line the same way and returns the user index and the slot of that name. If there is no selection or the lookup gives -1, the handler just returns.

For the layout, messageList goes from 85 to 65 in height. An "ID List" button, idListButton, docked to the bottom of logPage, fills the remaining 20. Each click opens a new IdlistForm built from uc. The DoubleClick handler opens idinfo.

A test should drive mainform end to end. It writes three log lines where one ID uses two names. It ticks the timer, clicks idListButton, and checks that the grid has one row per ID in first-seen order, with the right Since, count and names. A second test should check that find returns the correct index and slot for a line from the second name. To do this, the LogTests helpers need to become internal so they can be shared.